Several helper calls no longer compile because they pass named arguments that no longer match the helpers they call. Examples are SaveAndSyncTerrainComp and DrainToolDurability, along with enum members and slope result fields. The mod needs to build again, with every call site using the current parameter and member names and the behaviour unchanged.

In this file the terrain-edit paths call SaveAndSyncTerrainComp with a named argument skipPaintExecution: false. The balanced-cost branch calls DrainToolDurability with isPickaxe: false. The durability helper now takes isFarmingAction, so the isPickaxe name fails to resolve. The terrain helper probably now names its flag paintOnly. Other files show the same drift with withEdgeDamage, alwaysDrain, ResourceCostMode.Free and SecretStash, and slope fields such as percentage and angle. I'll rename each argument to the current parameter name and keep the value false, so behaviour stays as it is. In the level/ramp paths, passing false means the sync does the full operation and not just paint, and the durability drain is treated as a non-farming action.

I'm not adding overloads or aliases for the old names, because that would keep the naming inconsistent. Elsewhere I still need to check the Poke call form and the slope result field names. A clean build is the main test. Level and ramp operations should still sync terrain and drain durability under balanced mode.